Keyboard scrolling on this form misbehaves whenever it has scrolled along both axes. If the view is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps instead of staying put. Pressing Left or Right likewise upsets the vertical position. Each key should move the view only along its own axis by the usual step and leave the other axis exactly where it was. Without that, large content is awkward to browse from the keyboard.

In ProcessDialogKey, each scroll key builds a new Point for AutoScrollPosition from the current position plus a step. The comment already states the quirk: the getter returns negative offsets but the setter expects positive ones, so the axis being moved is negated first. The vertical keys (Next, Prior, Down, Up) do this for Y, and the horizontal keys (Right, Left) do it for X. But each branch passes the other axis through unchanged from the getter. That value is negative or zero, so assigning it back does not restore the offset. For example, after scrolling 80 pixels right, the getter gives X = -80, and Page Down sets X to -80. That is probably clamped toward zero, which snaps the view back to the left edge.

The fix is to negate both components in every branch, so the setter gets positive values on both axes. I could read AutoScrollPosition once into a local, flip it, and then adjust one component. That would be tidier, but keeping the existing per-branch form keeps the change small and lets the existing comment still read correctly. The steps stay as they are: SCROLLOFFSET for page and horizontal keys, 5 for the vertical arrows. The call to base.ProcessDialogKey at the end also stays. Clamping at the content bounds is left to AutoScrollPosition itself. At the origin the negation yields 0, so nothing changes there. Nothing outside this method appears to need changes, though other places that set AutoScrollPosition may share the mistake and still need a look.

A test should scroll the form to a non-zero offset on both axes and press each key. It should then check that only the key's axis changes, by its step, and that the other offset stays exactly the same. It should also include the case where the view starts at the origin.